The command-line host's `show` command prints the wrong bound values for some entries. For items whose bound data lives on a separate object from the visible control, such as HUD widgets, the values printed under them do not match what they actually display. The usage comment at the top also fails to mention that `show` lists HUD widgets, and that `tap NAME[.Method]` can touch a scene object or call a method on its component. Both need fixing so the text interface can be relied on.

In the loop that prints each entry of `show`, the code builds the `Type#k` label and adds `(hidden)` when the control is hidden. It then lists the non-empty bound values by calling `control.GetProperties()`. The list being printed is `shown`, whose items are pairs, and the object that carries the bindings for an entry is probably `shown[i].Value`. That object is not necessarily the same as `control`. When the two differ, as they probably do for HUD widgets, the printout shows properties from the wrong object, or none at all. I'll read the properties from `shown[i].Value` instead. I won't add a special case for widgets. Using the pair's value is uniform and matches how the entries were collected. I still need to check how `shown` is filled, so that every kind of entry, plain Ui controls and panels from the stack included, puts its bindable object in `Value`. Otherwise ordinary controls would lose their values.

The header comment also needs updating. `show` should be described as listing HUD widgets alongside the visible Ui controls. `tap NAME[.Method]` should be documented as the fallback when no command is bound at PATH: it touches the scene object as a map touch would, or calls Method on its component as a button's On Click list would. I should confirm that the tap fallback behaves the way the comment will say.

A test should run `show` with a HUD widget whose bound values are set and check that those values appear under its entry. It should also check that a plain panel control prints exactly the same values as it does now.